The row-extraction component's solve method is hard to read. Its variables carry vague or misleading names: `inList` for the requested row indices, `array2d` for a single grid, `item` for the collected rows, `resultList` for one row, and `ItemNum` for the current index. There is also a leftover `ptItem` placeholder and a stray double semicolon. I'd like the code to say what it means so the wrap-around indexing is easy to follow and to check. The component's inputs, outputs and behaviour must stay exactly as they are, including how duplicate and out-of-range indices are handled.

For each grid in `gridList`, `SolveInstance` copies the grid into `array2d`. It then walks `inList`, which holds the indices read from the "Row" input. Each index is reduced modulo the row count, and a negative remainder is shifted back into range. The selected row's points are copied one by one through a `ptItem` temporary into `resultList`, which is then appended to `item` as an array. None of these names says what the value is. `ptItem` only adds noise: it starts as `Point3d.Unset`, is never read outside the loop, and its declaration ends with an extra semicolon. The sibling column and cell components use the same generic names, so I plan to give them the same treatment and keep the naming consistent: `rowIndices`, `grid`, `rows`, `row` and `rowIndex`.

This is a rename plus the removal of the dead temporary. I will add points straight from `grid[rowIndex][j]`. I am deliberately not replacing the copy loop with `AddRange` or simplifying the range check. The existing comments describe that check as always true for a non-empty grid, and I want the control flow to stay recognisably the same so a reviewer can confirm nothing shifted. The input name "Row" stays the same, because it is the parameter name users and saved definitions depend on.

Edge cases must keep their current behaviour. A negative index still wraps, so -1 gives the last row. An index past the end wraps, so index 7 on five rows gives row 2. Duplicate indices still produce duplicate rows. An empty grid still makes `%` divide by zero and throw. A test should feed a small grid with indices such as -1, 7 and a repeated value, and check that the output tree is identical before and after the rename.